The little-O hint notices are still keyed by the old NOTICE_ENUM values, LITTLEOHINT_NEXT and LITTLEOHINT_EXIT. The rest of the video-game code is moving to the shared constants. Sender and listener must agree on the same key, or hints silently stop advancing or exiting.

This notice class has two send paths. One is for the next hint step, which sets the step name, the small-O flag and the level. The other is for exit, which sets only the small-O flag and the level. Each path calls SetNoticeName with NOTICE_ENUM.LITTLEOHINT_NEXT or LITTLEOHINT_EXIT and then sends through NoticeMgr. The hint controller is switching its Register and Unregister calls, its own SendNotice, and the debug N/E keys to the Consts little-O hint keys. If this class keeps the enum names while the controller listens on the constants, the handlers NextHintStep and HintExit probably never fire for these payload-carrying notices.

I am only swapping the name each path uses, and nothing else in the class changes. I still need to check that the Consts values exist and are distinct from each other. I also need to check that no other subscriber still uses the old enum keys. A test should pin down two things. Sending the next notice must reach NextHintStep with the step name and level intact. Sending the exit notice must reach HintExit.